The perfmon counter collectors keep their statistics object in a protected field named just `c`, and the base class uses a static `tempName` to track the last counter name. These names hide what they hold and make the collection code hard to read. Give them descriptive names without changing behaviour.

In the base collector, the protected field `c` holds the PerformanceStatistics built for the instance (with a "-replica" suffix for replica nodes). The code sets its Value, passes its Category to the server, and hands it to RaiseEvent. The static `tempName` records the last counter name seen in Initialize, and a change of name sets counterNameFlag. I am renaming `c` to `_statistics`, which matches the underscore style of `_name`, `_node` and `_isReplica`. I am renaming `tempName` to `lastCounterName`, which is what its doc comment already describes.

Because `c` is protected, subclasses refer to it too. This perfmon subclass reads it in the GetPerfmonValue call, the DebugCounter console line and RaiseEvent, so it has to change along with the base class. Other derived collectors probably use `c` as well, and I need to check them. The console message text, including "fromm", stays as it is. This is a pure rename, so existing collection tests should pass unchanged and show the same values and events as before.